The system-metric enumeration in this edition's support library has no members for the window frame border width and height or for the caption bar height. Files that size or place windows need these metrics under names of their own, with the same values the DraraRen support file uses.

The metric enumeration currently lists virtual-screen members such as SM_XVIRTUALSCREEN, SM_YVIRTUALSCREEN and SM_CXVIRTUALSCREEN, ending at 0x4e. It has nothing for the frame border or the caption. Code that works out a window's outer size from its client area probably needs all three. The header comment says the values must match what DraraRen/Support.cs gives the same library. That file calls these metrics eSysMetric_FrameWidth, _FrameHeight and _CaptionHeight. Here I add them as eFrameBorderW = 0x20, eFrameBorderH = 0x21 and eCaptionBarH = 4. I extend the comment to record that mapping, because the names differ and a reader should not have to guess it.

I keep the names this edition's files already use. Renaming them to the SM_ style would stay out of step with those call sites. The values are not in ascending order and sit after 0x4e, but the order does not matter because each member gets an explicit value. I should check that no other member already uses 0x20, 0x21 or 4, since a shared value would blur lookups by value. I also need to check the calling files that reference these names. A test should check that the three members convert to 0x20, 0x21 and 4.